When alarm enumerations are renamed or deleted in the alarms configuration dialog and the changes are saved, tags that use those enumerations keep the old name. They should take the new name, or an empty one if the enumeration was removed, so that alarms stay linked correctly.

On save, the dialog walks m_dKeys. That dictionary maps each enumeration's hash code at load time to its name at load time. For each entry it looks up the enumeration in m_lAlarmEnumerations by hash code. If it finds one, it calls TagManager.UpdateAlarmEnumeration with the key and ae.Name; if not, it calls it with the key and an empty string. The key is the hash, a long, but subscribers such as the alarms grids match tags by the enumeration's old name. Tags never hold the hash, so a rename probably never reaches them. The fix is to pass key.Value, the name at load time, as the old name. I also need to correct the field's doc comment, which says tags hold the hash.

TagManager needs a string-based UpdateAlarmEnumeration(oldName, newName) that invokes the registered updateAlarmEnumeration handlers. Keeping the hash-based call and having subscribers map hashes back to names would make every subscriber track hashes, so the plain name signature is better. Two edge cases matter: an enumeration that was removed sends an empty new name, and one that was left unchanged sends the same name back, which is harmless. A test should register a handler, call UpdateAlarmEnumeration once with a rename and once with an empty string, and check that the handler receives each old>new pair in order.